Codeplug reads and writes through the ACP communication layer are unreliable. When an ISH item's size leaves a tail of exactly one byte after the full chunks, that last byte is never written and never read back, so it silently goes missing. If reading an ISH ID set fails with anything other than "no data", the failure is skipped and the read carries on, leaving the codeplug incomplete with no warning. Building the DDILT message also changes the shared template, so the address from one call leaks into later calls. Reads and writes should be complete, and failures should be reported.

The chunking loops on both paths walk an item in itemOffset steps and then deal with the tail only if substringPos is less than ItemSize minus one. The comment frames the minus one as ignoring the zero-based index, but substringPos is already a count of bytes handled. So when exactly one byte remains, the condition is false and that byte is dropped on write. The read path is built the same way, so that byte is also never requested. I want the test to be substringPos less than ItemSize, so any remainder from one byte upward gets a tail request. When the chunks cover the item exactly, substringPos equals ItemSize and no empty tail goes out. I have to change the write and read paths together; fixing only one would leave the two halves of a round trip out of step. The (ushort) casts on length and offset in the read request stay the same.

In the ISH ID set read loop, Successful and NoData are handled. Every other ReplyResult only does ++pos, so that set is skipped with no notice and the caller receives a partial result. I want any other result to throw CommOperationException with ExceptionMessages.ReadCodeplugFailed and a detail message that includes the ReplyResult. A retry is the other option, but nothing nearby retries. Throwing matches how a failed read ought to surface. The callers' existing exception handling probably already deals with this exception type, but I should check that, and check that progress reporting copes with the loop ending early.

For the DDILT message, msgBuf is first given a new 1024-byte buffer and then pointed at the static DdiltMsg. Writing the two big-endian address bytes into it therefore edits the shared template, for every later call and every instance. Using (byte[])DdiltMsg.Clone() gives each call its own copy. The buffer still has DdiltMsg's length, not 1024, so anything later that relies on the length behaves as it does now. The first allocation remains pointless, but I'm leaving it alone.

Tests should check three things. An item whose size leaves exactly one byte after the chunks must produce a one-byte tail on write and on read, and an exact multiple must produce no tail. A reply result that is neither Successful nor NoData must throw instead of moving on. Two calls with different CsdAddress values must each carry their own address while DdiltMsg stays the same.